On machines with a non-US regional setting, such as one whose date separator is not "/", report date filters produce broken Access SQL date literals, so date-range reports return wrong results or fail. Date literals sent to the database must always be in US month/day/year form, whatever the user's locale.

Right now StartDate and EndDate are turned into SQL with ToString("MM/dd/yyyy") and wrapped in # marks to build SQLDateRangeString, which then feeds DateRangeSQL_AND and DateRangeSQL_WHERE. The format string fixes the field order, but "/" in a .NET custom format is the culture's date separator, not a literal slash. So on a machine whose separator is "." or "-", the literal comes out as something like #03.15.2024#. The Jet/Access engine expects US-style #MM/dd/yyyy# and will misread or reject that. Passing CultureInfo.InvariantCulture makes the separator always "/". Escaping the slashes in the format string would also work, but supplying the invariant culture is clearer and makes the intent plain.

The display strings like DateRange ("dd-MMM-yyyy") stay culture-sensitive on purpose, because users read them. The same pattern shows up wherever SQL date literals are built, including the report-settings classes, the text substitution of SQL_START_DATE/SQL_END_DATE, bookings, closures and transactions, so those need the same fix. Any remaining ones probably still need a search. A test should set CurrentCulture to something like de-DE and check that the WHERE clause contains #MM/dd/yyyy# with slashes.